The opening should play through to the title screen on its own, not only when the player presses Space to skip it. A fresh launch also starts at 1920x1080 full screen. Saved display settings must still win: if a player picked 2560x1440 windowed, that choice must come back after a restart once the title loads, with the full-screen toggle shown as off. This matters because the launch default must not silently override the player's saved choices.

Right now the title settings test sets BGM, SFX and the resolution dropdown, then clicks the full-screen toggle once and expects 2560x1440 full screen. After `Restart()` it calls `Screen.SetResolution(1920, 1080, false)` by hand to mimic a new program window. It then loads Title and expects the toggle on and 2560x1440 full screen. Once the opening itself applies 1920x1080 full screen at start, that manual line no longer reflects a real launch. The restart probably goes through the opening, so the test should rely on that instead.

There is a subtler problem. If the saved state is full screen, the test cannot tell a restored setting from the opening's own default, because both are full screen. So I want the saved state to differ from the launch default. I click the toggle once and assert `Screen.fullScreen` is true, to show the toggle works. Then I click it again so it is off, and assert 2560x1440 windowed. After the restart and the Title load, the toggle should read off and the screen should be 2560x1440 windowed. That only passes if the saved settings are reapplied over the opening's full-screen default. The volume checks stay as they are.

The opening test goes alongside this. It lets the opening run for 7.5 seconds and checks the Opening object is still there. One more second on, it checks the Opening is gone and TitleCanvas exists. Then it restarts and keeps the existing Space-key skip checks. I still need to confirm where the title applies the stored resolution.